When the park scene loads today, only quests get hooked up to the park. Achievements never hear about park activity. Live events running when the player re-enters the park don't get their map locations and don't resume. The recurring quest pool never grows while the player stays in the park, even though a "New Quest Added Frequency in Minutes" setting exists. Park loading should set up achievements and live events too, and new recurring quests should keep arriving on that schedule.

Right now ParkSceneScript's setup wires the edit buttons and subscribes QuestManager.OnBuildingConstructionFinished to ConcessionScript.OnConstructionFinishedCallback. It unsubscribes in OnDestroy. Once tasks are set up, it calls QuestManager.SetupParksceneCallbacks when CraftingMenu.Ref exists, then refreshes quests and marks loadedPark. Nothing else that depends on the park scene gets a hook at that point. Update only looks at task timers.

I want the construction-finished listener to live with QuestManager itself, registered once in its static constructor. That way it no longer depends on the park scene's lifetime, so I drop both the subscribe here and the matching unsubscribe in OnDestroy. I need to confirm the static constructor actually runs before any construction can finish. Otherwise the first one could be missed.

Achievements need the same park callbacks as quests, under the same CraftingMenu.Ref guard. So I put both calls in that one guarded branch rather than adding a second check. Live events get a ParkSceneLoaded call after quests refresh. It is guarded on EventManager.m, because the manager may not exist yet. It goes before loadedPark is set, so events have their locations before anything treats the park as ready.

For recurring quests, the simplest driver is Update, gated on loadedPark so nothing fires mid-load. QuestManager should decide itself whether the configured interval has passed, because calling it every frame has to be cheap.

Tests should check three things. A finished construction still advances quests without a duplicate trigger after reloading the park. Achievement progress reacts to park actions such as cooking and eating a recipe. A new recurring quest shows up only after the configured minutes have passed.